When a zip profile runs and no source file matches its filters, the existing archive at the destination should stay exactly as it was. The run should not count as a backup, the profile log should say that nothing matched, and no stray zip should be left in the temp folder. Otherwise a good archive could be silently replaced.

I want a regression test around the zip path of a due backup where every source file is filtered out. The source folder holds only a.log while the profile includes only txt. The destination zip already holds the text "previous archive". After RunDue the file must still hold that text, and LastBackedUpTime must still be null, so the empty run is not recorded as a success. The log must contain "There are no files matching your requirements to backup!". I also count the *.zip files in the system temp path before and after, because the archive is probably built in a temp file first. An early exit that skips cleanup would leave one behind.

The archive writer's Close now reports failure and always releases the file. That makes an abandoned archive easier to handle, but the backup manager's zip branch still needs a look. The archive must be created only when there is something to add, or the previous one must be left in place. The test pins down the outcome, not the mechanism.